The guild leaderboard panel is hard to read and hard to maintain. Its refresh, timer, skin-part and grid-update logic is full of meaningless locals such as flag, flag2 and num. Many of them are redundant chains where one boolean is copied into two or three others before being tested. Anyone changing the event-mode handling or the paging buttons has to trace these copies by hand. The wanted outcome is the same panel with the same behaviour: every condition and value carries a name that says what it means, and the redundant copying is gone.

The panel works, but reading it is slow. In Refresh, the test for whether the index label exists is written as flag2, copied to flag3, copied again to flag4, and only then checked. The same pattern wraps the last-week button check, the event-starting and event-ending checks, and the event button enable check. OnSkinPartAdded is worse: a long chain of nested else blocks where each skin part name comparison goes through three booleans. The grid update method calls its records "array", and the timer method calls its end time "num" and the current time "num2". None of these names say anything. The copying adds nothing, because each copy is a plain assignment of a bool with no side effects.

I want a pure readability change. Each boolean gets a name that says what it tests: hasGrid, hasRecords, hasScrollBar, hasNoRows, isGuildRenderer, hasLeaderboard, hasIndexLabel, eventActive, eventStarting, eventEnding, updatesEventButton, showsTimer, and one isXxx name per skin part. Values get names for what they hold: records, endTime, now, previousPage, nextPage. In OnChildrenCreated the local adds nothing, so I test the success parameter directly.

I thought about a bigger cleanup. The if/else ladder in OnSkinPartAdded could become a switch on name, and the two matching eventButton enable blocks in Refresh could become one helper. Both would be nicer, but they change the control flow and the diff would be harder to review. For example, the event button check sits in two different branches: one under the last-week button check and one in its else. Merging them means proving that order and conditions still match. I'll keep the structure exactly as it is and only rename and drop the redundant locals, so a reviewer can confirm each edit keeps behaviour by looking at it alone.

A few points need care. Each condition has to keep its exact form when renamed. hasNoRows must still be Refresh(null) <= 0. hasNextPage must still compare nextPage < GetNumPages, and hasPreviousPage must still be previousPage >= 0. showsTimer must still require m_timerLabel != null and endTime > 0.0. eventStarting is eventActive && !m_isEvent, and eventEnding is !eventActive && m_isEvent. Swapping either one would break the one-time show/hide logic that m_isEvent guards.

The lambda variables also matter. Both paging callbacks used "num" and "flag9". At the same time an outer "flag9" lived in the enclosing method's else branch. Because the callbacks are in separate scopes, the old code compiled. With distinct names (previousPage/hasPreviousPage, nextPage/hasNextPage, isIndexLabel) the question goes away. I reuse "updatesEventButton" in two places, but they are in disjoint branches, so that is legal C#. I also keep the existing comments, which describe behaviour that doesn't change. No other file has to change, since every rename is local to a method.

No new test is needed for behaviour, but the existing guarantees are worth pinning down. Paging must not request pages below zero or at or past the page count. The index label must show page+1 over the page count. Entering event mode must happen once, leaving it must hide only the event button, and the event button's enabled state must be rechecked on each refresh while an event is active. The timer label must stay unchanged when the end time is zero or less. The busy indicator must be cleared on a grid update even when no records arrive.